Serialization code for MessageCommandCode compares and assigns codes through raw numeric casts such as (MessageCommandCode)100. This hides which command is meant and makes the code easy to get wrong as codes change. Refer to each command by its named enum member, keeping the wire output exactly the same.

In the write path, an if/else chain checks the code value against casts like (MessageCommandCode)100 through 104. On a match it calls ProtoWriter.WriteInt32 with the same number. The comment says the first five comparisons go through the enum and the rest through int, and anything unmatched falls to ThrowEnumException. The casts work, but a reader can't tell which command each branch handles, and nothing connects the number to the enum definition. I'll replace those five casts with the named members, C2GS_TIME_SYN_REQ through GS2C_ENTERSCENE_NOTIFY. This assumes those members really hold 100–104. The read-side switches elsewhere pair the same numbers with the same names, which supports that, but I'll still check the enum itself.

The written integers stay as literals, so the wire format doesn't change. The branches compared through int are probably worth the same treatment, but they need a look first. The read-side switch blocks in the other serializer pieces get the same cast-to-name cleanup, so both directions name commands the same way. A round-trip test should check that each named code writes its expected number and reads back as the same member, and that an unlisted value still reaches ThrowEnumException.